The getters on the route segment properties (TurnListIndex, Heading, DistanceToRoadBoundaryInMeters, LengthInMeters, LengthInMiles, Seconds, SpeedMph) and the clamping checks in the Seconds and SpeedMph setters wrap every value in Convert.ToInt32 or Convert.ToDouble. The coordinate conversion code does the same. These are widening conversions that the language already performs exactly, so the wrapping is only noise and makes simple accessors harder to read. The wanted outcome is plainer code in these places, with every returned value, stored value and clamping limit exactly as it is today.

Each backing field is a small type: m_TurnListIndex and m_Seconds are ushort, m_DistanceToRoadBoundary and m_SpeedMph are byte, and m_Heading and m_Length are float, judging by the Convert.ToUInt16, Convert.ToByte and Convert.ToSingle calls in the setters. Their getters return int or double. Widening from any of these to int or double loses nothing, so Convert.ToInt32 and Convert.ToDouble here produce the same value the implicit conversion would. The same holds for the comparisons against ushort.MaxValue and byte.MaxValue and for assigning byte.MaxValue to a double. I can return the fields and compare against the constants directly. I am leaving the setters' Convert.ToByte and Convert.ToUInt16 calls alone, because those narrow and round, with ties going to even, and that rounding is documented behavior.

The risk lies in the arithmetic expressions, not the plain getters. In LengthInMiles, m_Length * METER_TO_MILE stays double precision only if METER_TO_MILE is a double. I expect it is, but I need to check, because a float constant would quietly compute in float. In the other file, cToBinary and cToDouble have to divide by 180.0 rather than 180. two27 is probably an integer, and integer division would wreck both factors. In the NMEA conversion, cToDouble * ll widens ll through the double operand, which is fine.

Tests should confirm the getters return the same values as before for representative and boundary inputs: a heading like 370 reading back as 10, speed clamped at 255 and rounded half to even (44.5 to 44, 45.5 to 46), Seconds capped at ushort.MaxValue, a 1-mile round trip, and the coordinate conversion factors equal to 2^27/180 and its reciprocal.